In the motion sensor setup dialog, the flag recording that a transceiver source was picked as the motion port is named as if it concerned GPS. It is set when the port string starts with "GPT" or "WBT", which are transceiver entries, and not GPS ports. The misleading name makes the protocol-box locking and the OK-button rules hard to follow and easy to misread. The flag should carry a name that says what it actually tracks, with no change in how the dialog behaves.

The dialog keeps a private bool, GPSPortSelected, and its doc comment already says it is set only when a GPT or WBT entry is chosen outside replay. In the port-change handler it is first reset to false, then set to true when the first three characters of portString are "GPT" or "WBT" and bReplay is false. In that case ProtocolBoxEnable(false) is called and the pending protocol and proxy edits are dropped. The enable-state code uses it, together with bReplay, to lock the protocol box. CheckOKStatus uses it to allow OK without a protocol selection. None of this has anything to do with GPS, so the name is simply wrong. The comments around it already talk about "a transceiver", which shows the mismatch.

I am going to rename the field to TransceiverPortSelected. I considered also extracting the "GPT"/"WBT" prefix test into a helper, but the goal is only to make the name match its meaning, in line with the other naming fixes going in alongside this one. I will leave the logic as it is, including the Substring(0, 3) call, which would throw on a port string shorter than three characters. That hazard should be looked at separately, not mixed into a rename.

The field is private, so all its uses live in this file. They are the declaration, the enable check, CheckOKStatus and its comment, and the two assignments in the port handler. I will update every one of them so the build stays clean. A test should pin down the following behaviour: choosing a GPT or WBT port outside replay still locks the protocol box and enables OK without a protocol. Choosing one during replay leaves the flag false.